The mission list and mission detail code build request dictionaries with redundant allocations. A dictionary is created and then immediately replaced by another empty one, or recreated right before it is filled. This makes the request-building code harder to read and suggests an intent that isn't there. The wanted outcome is that each dictionary is created once, with the same requests going out as before.

In the mission detail handler, `parm` is declared with `new Dictionary<string, object>()` and then on the very next line assigned a fresh empty dictionary again. The first instance is thrown away unused, so the second allocation is pure noise. In the list-building loop, the `i == 0` branch reassigns `parm` and `dic` to new dictionaries before adding `encryption_user_no`, `mission_group_code` and `mission_code`, then wrapping them as `jsonData`. Dropping those reassignments is only correct if `parm` and `dic` are already freshly allocated and still empty when that branch runs. That is probably the case, since the branch fires once per list build, but I still need to check where they are declared. If either were reused or pre-filled, `Add` would throw on a duplicate key or send stale fields.

The same tidy-up applies across the other partial files of `Script__GameManager`. Where the declaration and a redundant re-`new` sit together, the declaration should carry the allocation. A test should pin down that the first mission's detail request and the detail view request still send a `jsonData` field holding exactly those three keys with unchanged values.